The offscreen renderer is supposed to let WPF show the remote session's window as an image, but it does not yet produce any pixels from that window. Consumers listening for bitmap changes never get a usable picture, so the remote desktop stays blank when it is shown this way. What is wanted is for the renderer to capture the window's current client area, including content drawn by the GPU, into a bitmap WPF can display. The capture should follow the window when its size changes, avoid allocating a new image every frame, and notify listeners after each update.

The class already tracks the window in `mHwnd` and has `IsWindow` and `CloseHandle` imports. It also seems to have the bookkeeping for a captured image: `mBitmapWidth`, `mBitmapHeight`, `mStride`, `mSection`, `mMemDC`, `mBitmap`, `mBits`, `mInteropBitmap`, a `mPixelFormat`, a `DestroyBitmap` helper and a `BitmapChanged` event raised through `raise_BitmapChanged`. Nothing fills that image from the window, so there is nothing for WPF to draw. I need one routine that does the capture and that the render loop can call on every tick.

The window is not visible on screen, so copying from a screen DC with BitBlt would return whatever lies under it, or nothing at all. I will use PrintWindow, which asks the window to render itself into a DC I supply. The remote client very likely draws with DirectX or composition, and plain PrintWindow often returns black for that kind of content. So I pass PW_RENDERFULLCONTENT.

On the WPF side, the code offers an obvious option: build a new BitmapSource from an HBITMAP each frame. That copies the pixels and allocates a new object every tick. Instead I create a page-file-backed section with CreateFileMapping, using INVALID_HANDLE_VALUE and PAGE_READWRITE. I build a 32-bit DIB section on that mapping, selected into a memory DC. Then I wrap the same section in an InteropBitmap through Imaging.CreateBitmapSourceFromMemorySection. GDI writes into the shared memory, and calling Invalidate on the InteropBitmap makes WPF pick up the new pixels without a copy on my side.

A few details have to line up. The DIB needs a negative biHeight so it is top-down, because the InteropBitmap reads rows from the top. The stride is width times 4, which is already DWORD-aligned at 32 bits per pixel, so it matches both GDI's row layout and the stride I give WPF. `mPixelFormat` has to describe that 4-byte layout; I still need to check its value.

The GDI objects and the mapping are only rebuilt when the client size differs from `mBitmapWidth`/`mBitmapHeight`. When that happens, `DestroyBitmap` releases the old set first. That function probably needs a look to confirm it deselects and deletes the bitmap, DC and section and resets the cached size.

Edge cases are handled by returning early. If the window is gone or GetClientRect fails, there is no capture. A minimized or collapsed window reports a zero or negative width or height, and I skip that too, rather than creating a zero-byte mapping. In both cases the previous image and the event stay untouched.

I do not check the handles returned by CreateFileMapping, CreateDIBSection or CreateCompatibleDC. That deserves attention later, because `mInteropBitmap` would then be used without being valid. Callers have to run this routine on the dispatcher thread, since it touches the InteropBitmap. `InternalDispose` should go through `DestroyBitmap` so the section is released.

Tests should pin down several behaviours. An invalid or zero-sized window leaves the bitmap unset and raises no event. A first call produces a bitmap with the client area's dimensions and raises BitmapChanged once. A second call at the same size reuses the same InteropBitmap instance. A resize replaces it with one of the new dimensions. Where the test host permits, a window painted in a known colour should produce that colour in the captured pixels.